Several test classes each carry their own copies of the same small UI test helpers. These include finding the dialog parent under DialogCamera, pressing a button by path, reading a label, waiting for a dialog to show or close, and checking the error log. The copies differ slightly from one another and keep drifting apart. The wanted outcome is that these helpers are defined once, so all tests share the same behaviour.

In GachaTests I define DialogParent(), which finds the Prirerex.DialogParent under the "DialogCamera" object, and Press(Component, string), which runs a UIButton's onClick through EventDelegate.Execute. OutGameDialogViewTests and PrayerRelationViewTests each hold near-identical private versions of these, and WarriorTests holds an internal version of Press. OutGameDialogViewTests2 differs: its Parent() goes through ErrorMessageUI.Get().dialogParent. Shown<T> and NoErrors also repeat across files with small differences. WarriorTests' NoErrors takes the errors writer as a parameter, and its Shown assumes every T has a Dialog component. My plan is to lift Press, Text, Shown, Closed and NoErrors into the GameTest base as protected members. Since they all derive from a common base, a base-class member is simpler than a separate static helper class. The shared Shown should also accept objects with no Dialog component. Parent() probably moves into MapTest or a similar shared class, because after this change GachaTests calls Parent() without defining it. I still need to confirm where it ends up.

In GachaTests, I drop the local helpers and rename the two DialogParent() calls to Parent(). The draw flow and the rate assertions stay as they are. There are name clashes to handle. OutGameDialogViewTests has its own NoErrors with different filtering, so I rename it to NoViewErrors rather than let it hide the base method. WarriorTests' Label calls become Text. The tests should keep passing unchanged: the gacha confirm dialog opens, and the rate labels read "SSR 5%" and "UR 3%".